Under Mono, the database-backed backend tests that build export batches are unreliable. The ISoSS employee-creation test, like the REGZEC test, opens the "mzdy" database partway through its setup and then keeps seeding rows. Once the code under test touches System.Web, the configuration the tests read is no longer the one that was there at the start, so later lookups of the "mzdy" connection string can fail. These tests also share one database, so running them in parallel lets their seed data collide. I want these tests to pass reliably, every run, under Mono.

Right now the ISoSS test seeds `mesice` first and then sets `Globals.Db` through `DatabasePodleParam.Create("mzdy")`. That goes through the application's configuration lookup by name. After that it runs a second `TestDatabase.Execute` to clear and insert the `pracovnici`, `prac_pom`, `telefony` and `cis_st_prisl` rows for employee 4712. The second batch therefore runs after the database object has been built. Under Mono, the configuration the tests see changes once System.Web is touched, so anything that reads `ConfigurationManager.ConnectionStrings["mzdy"]` afterwards can get the wrong answer or none.

I'll handle this in two ways. First, `TestDatabase` should read the connection string once and cache it lazily, so `TestDatabase.Mzdy()` stays stable whatever happens later. Second, the test should stop building the database by configuration name. It should call Enterprise Library's `DatabaseFactory.CreateDatabase("mzdy", TestDatabase.Mzdy(), "System.Data.Odbc")` with the cached string and an explicit provider. That removes the `AlriDor.Data` import in favour of `Microsoft.Practices.EnterpriseLibrary.Data`. I'd rather fix the test than patch `DatabasePodleParam`. The production path reads configuration the normal way, and the test only needs a database object pointed at the right place.

I'll also merge the two seeding calls into one statement batch, with a semicolon after the `mesice` insert, and open the database only after all rows are in. A comment should say why, so nobody reorders it. The REGZEC test has the same pattern, seeding `jmhz_formulare` and `jmhz_udaje` after opening, so it gets the same treatment. Both classes get `[Collection("Database")]` so xunit doesn't run them side by side. Both wipe `mesice` and write to the shared fresh database. I still need to check that a collection named "Database" is defined or that xunit's implicit naming is acceptable. Any other tests that use `Globals.Db` probably belong in the same collection too.

The assertions stay as they are. They still pin that employee 4712, read through `ISoSS_Data.GetEmployeesDataForExport` with `e_Druh = "I"`, `cisloPom = 1` and `e_Cislo = 1`, ends up in the written creation batch. What changes is that the data is fully in place before any code under test runs.